SmoothHeightmapFromLayers logs a warning when the landscape, terrain data or layer list is null, but then keeps running and probably fails on the null it just reported. It should stop after the warning and hand back the terrain data it was given, leaving the heights unchanged.

Right now the method checks landscape, tData and layersList one after another in an if/else-if chain and logs a warning for the first one that is null. None of those branches leaves the method. Execution falls through to the code that sets up type and builds terrainWorldRect, and then on to the smoothing. The later code probably dereferences the very object that was just reported as null, so the warning is followed by an exception. A valid terrain could also be changed with nothing sensible to guide it. The guards warn, but they do not guard.

The fix is to return tData from each of the three branches. Returning the input keeps the return type the caller expects, and it means the terrain data comes back untouched. When tData itself is the null one, the method returns null. The test should call the method with each argument null in turn. It should check that the same tData instance comes back, or null when tData was null, and that a sample height is still at its spike value afterwards.